Two CLI failures need fixing. When --raport points at a folder, or at a place where access is refused, the program should print "Raportul nu a putut fi scris" and exit with the file-error code instead of failing unexpectedly. PDFs with "%" in their names, such as "reducere 50%.pdf", must compress into a matching "-comprimat" file.

Right now the report write in the CLI path only catches IOException. When the report path is an existing folder, the write probably throws UnauthorizedAccessException, so the catch misses it and the run ends as an unexpected error, not CodEroareFisiere. I will widen the catch with a filter to exactly IOException or UnauthorizedAccessException. A bare catch of Exception would also swallow real bugs. Separately, RuleazaGs passes the output path into -sOutputFile, where Ghostscript treats "%" as a page-number format. A name like "50%" then produces a wrong or missing output file. I will double each "%" to "%%" in that argument only, because the input path is not interpreted as a format.

The test extends the existing CLI scenario. Passing the folder Dosar as --raport must return CodEroareFisiere, and the output must contain the report-failure message. Copying a PDF to "reducere 50%.pdf" must give CodOk, and "reducere 50%-comprimat.pdf" must exist. On failure, the assertion reports the CLI output.